Several test classes each keep their own private copies of the same small helpers: running a scalar query against the test database, making a unique name from a prefix, reading a page body while asserting a 200 response, and building the fields a browser would post back from a page. The copies have already begun to drift. One file's form reader handles inputs differently from the others. The helpers should exist once and be shared by every test class, so a fix reaches all of them. The shop admin tests should keep the same behaviour they have now.

This shop admin test class has its own private helpers. `Scalar` opens a connection to `Site.Dsn` and runs `ExecuteScalar`. `Unique` appends the first six hex characters of a new GUID to a prefix. `Html` asserts `HttpStatusCode.OK` and returns the body. `Form` uses regexes to gather the page's inputs, skipping submit and image buttons and unchecked checkboxes and radios. It takes each select's selected option, or failing that its first option, and then applies the name/value changes. The statistics tests hold an `internal` copy of the same code. The address editor tests have a `Fields` helper that already treats `button` inputs and missing values differently. Three copies of one idea, and they no longer agree.

The cleanest fix is to put these helpers on `Site` as public statics, next to `Client` and `Dsn`, which every test already uses. Each test file then imports them with `using static Tests.Site`, so call sites like `Scalar(...)`, `Html(...)` and `Form(...)` read exactly as before. I considered a shared base class instead. But these are plain static functions with no state, and `Site` is already the common place for test plumbing. A static import also spares me from changing the class declarations.

`Unique` on `Site` will take the suffix length explicitly. Here every call passes 6: the manufacturer name, the article number, the unknown "X-" article number and the order comment. That keeps the six characters this file has always used, so the names fit wherever they fitted before. Other tests can pick a different length if a column needs it.

Overloads need some care. `Site` will also offer a `Scalar` that takes name/value pairs as `params object[]`. The existing call with a `new SqlParameter("n", name)` argument must still bind to the `params SqlParameter[]` overload. Since `SqlParameter` is the more specific element type, overload resolution should choose it. I'll confirm that it compiles and that the count query still returns 1. `Admin()` and `Post` stay in this class. This `Admin()` follows the back end's redirect to its login, which differs from the statistics tests' version, so I won't merge them now.

Imports change as well. With `Form` gone, this file no longer needs `System.Text.RegularExpressions`. `System.Data.SqlClient` stays, since the test still builds `SqlParameter`s. `System.Net` and `System.Collections.Generic` probably stay too, for the cookie container and the order product list, though I should check each remaining use. The statistics and address test files need the same treatment: delete their copies, add the static import, and move their call sites to the shared names. The address tests' `LoggedIn` and `Fields` will need a look to decide whether the shared `Form` covers what they post, including the `button` inputs it skipped. Any other test file with its own copy has to be changed too. Otherwise names from the static import would clash with, or be hidden by, a local helper of the same name.

Nothing new needs a test of its own here. The existing tests are the check. The manufacturer test must still find its new name in the page and exactly one row in `SHOP_MANUFACTURER`. The article tests must still save an article and report "Kein Datensatz" for an unknown number, and the order test must still save its order. If the shared `Form` posts different fields than the old local one, these tests are where it would show up.